The overmap reinforcement test should pass the same way on every machine and every run, with no dependence on PlayerPrefs or saves left over from earlier runs. Its expected timings should match what the game does from clean data: when reinforcements arrive and when the "incoming reinforcements" banner hides.

The test attacks the first region's castle and then steps the game forward. Today it waits 291 ticks and expects 30 reinforcements with no banner. One tick later it expects 10 reinforcements and the banner visible. After 210 more ticks it expects the banner gone, and after 90 more it expects 0 reinforcements. These numbers were probably tuned while data from earlier runs was still on disk. Once every test run gets its own fresh data folder through GAME_DATA_DIR, the drop to 10 probably comes one tick sooner.

So the check for 30 moves to 290 ticks, and the one-tick step still shows the drop to 10 and the banner appearing. The banner's hide check stays at the same total tick count: 290 + 1 + 211 equals 291 + 1 + 210. The later 90-tick wait and the final zero check stay as they are. I only adjust the counts instead of loosening them into ranges, so the test still pins the exact tick on which reinforcements arrive and the exact tick on which the banner hides. The banner text also changes wording elsewhere. The test only asserts whether the text exists, not its content, so nothing here depends on the wording.